When loading an action's child items fails, the object comes up half-initialised and no error is raised. Any other failure is swallowed too. An action with no child items should still initialise fully, and genuine errors should reach the caller instead of leaving a broken object behind.

Right now base.Initialize(loadContainer) sits at the end of the try block. Any exception while loading children skips it. There are two catch blocks, one for DataServiceException and a generic one for Exception. Both only format a message string that is never used. The result is an object that is silently left without its base initialisation, and the real fault is hidden. A DataServiceException here probably just means the action has no child items, so it is an expected case and not an error.

I'll keep the DataServiceException catch and change its comment to say the action comes up without children. I'll drop the generic Exception catch so other failures propagate, and move base.Initialize after the try/catch so it runs in the no-children case. Wrapping everything in a broad catch-and-log was the other option, but that still hides real faults. The same pattern exists in the ITV2Objects counterpart, so I'll fix it the same way there. Tests should check three things: a DataServiceException during the child load still leaves a fully base-initialised object, an unrelated exception reaches the caller, and new objects still get base initialisation.